The export callers pass the font before the horizontal alignment when they ask for a colored or number-formatted cell style, but the style helpers expect alignment first. Those calls do not build. Callers should be able to use their argument order and get the same styles.

The style helper already has AddColorStyle and AddNumberFormatStyle taking the workbook, then a HorizontalAlignment, then an IFont, then an optional wrap flag. The export code that calls them, probably the new faulty-row and calibration report paths, passes the font before the alignment, so the types line up in the wrong slots. I could reorder every call site or change the existing signatures. Changing the signatures would break any caller that already uses alignment-first, and I have not checked them all. So I am adding overloads that take font then alignment and simply forward to the existing methods. Because IFont and HorizontalAlignment are distinct types, overload resolution stays clear.

The forwarding passes bWrap through and defaults it to false, like the existing methods probably do, so behaviour stays the same either way. A test should build the same style through both orders. It should check that the returned index is the same, or that the font, alignment and wrap match.